In the serial/lot selection window, after a user opens the Find Work Order lookup and loads a different work order, switching to return mode and clicking the second component in the returns component grid does not work as expected. The grid should make that component the active row and, for an item tracked only by bin, show the bins returns panel instead of the serial/lot panel left from the first component. Before any lookup, clicking a component correctly switches the detail panel. The same should hold after a lookup, or users cannot return untracked, bin-managed components on the newly found work order.

Clicking a component row in the issue grid already works. The lower grid in ucBOM50206 switches to ucBOM50255BinsGrid when the user clicks a bin-only item. The failing path comes after btnWorkOrderLookup. The UC_Find_WO dialog returns a work order, the window reloads its data, and ReturnMode switches to the returns side. The returns grid in ucBOM50206Returns then opens on its first component, a lot item, and ucBOM50203ReturnsStdSL shows. When the user clicks the second row, the bin-only item should become active and ucBOM50255BinsReturns should appear. That is the behaviour I need to restore.

I don't know the exact cause yet. The most likely source is how the lookup reloads the work order. It probably rebinds or rebuilds the returns component grid, or resets state, in a way that bypasses whatever connects a row click to the detail panel switch. The handler may be attached only on the first load, or the reload may leave the active-row logic pointing at stale data. I need to trace what the lookup handler does to the returns grid and its row-activation code, and compare that with the initial open path. The fix belongs there, so the lookup path sets things up the same way the first load does.

The test should reproduce this through a real click, not by assigning ActiveRow directly. Setting ActiveRow in code could take a different route and pass while users still see the bug. So I'm adding a small Click helper. It finds the grid's view surface, which in this test setup is probably the DataGridView at Controls[1]. It takes the centre of the first cell in the chosen row from GetCellDisplayRectangle and sends WM_LBUTTONDOWN (0x201, with the left-button flag) and WM_LBUTTONUP (0x202) through Control.WndProc, then pumps messages with Application.DoEvents. That keeps the mouse path close to what the system sends.

The lookup is modal, so the test can't just call it and then act. A WinForms Timer at 50 ms polls Application.OpenForms for UC_Find_WO and waits until it is visible. It then sets the dialog's work-order grid ActiveRow to the row whose Docnumbr trims to WO-CTL2 and clicks button1. The lookup button press itself goes through MessageBoxes.Answer in case the window raises a message box on the way.

The seed data needs two work orders with the same two components. WO-CTL has a lot item from SeedWorkOrder, plus S3-PLAIN, an untracked item (ITMTRKOP 1) with stock in BIN-1. WO-CTL2 has both items located in WIP, with QTY_Transferred of 4 and 3. It has BOM50272 transfer rows, MO receipt bins in IV00102, and a BOM50203 lot record LOT-R, so the returns side has something to return for both lines. The test clicks the issue grid before the lookup and asserts the bins grid is visible. That confirms the click helper really drives the panel switch, so a failure later points at the lookup path and not at the helper.

The test should check three things. After ReturnMode, the serial/lot returns panel is visible for the first component. After clicking row 1, the active row's Cmptitnm trims to S3-PLAIN. And ucBOM50255BinsReturns is visible. The window is disposed in a finally block so a failed assertion doesn't leave a form open for later tests. Other code probably changes with the fix, at least the lookup or reload handling in the window. I'll need to check whether the issue-side grid has the same weakness after a lookup.